The UI test driver passes a test whenever every step has returned true, even if the modal window then stays open until the 30-second limit forces it shut. That hides dialogs that fail to close after a download or save. The driver should fail unless the steps finish and the window closes in time. The coming download tests also need simple ways to click a main-window button, read the commands sent to the unit, and pick a fresh CSV path.

Drive starts a 100 ms WinForms timer, tries the current step on each tick, and once an error is caught or DateTime.Now passes the 30-second end it stops the timer and closes every open modal form in reverse order. Afterwards it rethrows any error and otherwise asserts only that step equals steps.Length. So a run where the last step succeeds but the dialog never closes still passes, because the forced close at the deadline looks like a normal finish. I record whether the timer ended on the deadline rather than on an error by setting timedOut to error == null in that branch, and the final assertion requires all steps done and no timeout. This catches "steps done, window stuck" without changing the per-step flow. An error still wins, since it is rethrown before the assertion. The message stays "stopped at step N of M", so a timeout after the last step reads as M of M. A test could pin that: all steps true, dialog left open, and Drive must fail.

The download tests need helpers. Click wraps Find on the "Ash Probe Utility" window plus PerformClick, so the existing button test should use it too. Sent reads comms.log under DataFolder and returns the text after "): " on each line starting with "TX(". NewCsv gives a unique temp .csv path for Save As.